In the report grid, the cells on the "Total:" rows are supposed to show their amount rounded to two decimal places. Today they do not: the value is never reformatted and the raw text stays as it was. This happens in both places that handle total rows. Totals should always show a clean two-decimal value, so the report reads consistently and looks professional.

Both handlers check whether the label text trimmed into c982dd288d4a02ab6752b4ea29248a1a8 equals "Total:". If it does, they try to reformat the amount cell. The parse step puts the literal "2.0" in front of the cell text before calling Convert.ToDouble. For most real amounts that produces a string with two decimal points, which throws. For a plain integer like "5" it gives a wrong number, 2.05. Even when parsing succeeds, the format string "{2:0.00}" refers to argument index 2, but String.Format gets only one argument, so it throws a FormatException. The surrounding try/catch swallows the exception, so the cell silently keeps its original text.

The fix is to parse the cell text as it is and format with index 0. I keep Math.Round and the existing catch, so text that is not numeric still falls through to the handler as it does today. The second handler has the same two mistakes on its own cell, so it gets the same fix. A test should check that a total cell such as "1234.5" becomes "1234.50", that an integer like "7" becomes "7.00" and not "2.07", and that cells on other rows are left alone.